The role class carries a duplicate accessor, `id`, that only returns `roleid`. We want to drop that duplicate so roles expose a single identifier. Until then, the role export still builds its xml file name from `id`. It has to keep producing role_<roleid>.xml files and the matching Zip manifest entries.

In the export routine, each role is serialised with `export`. When a path is given, the file goes to str_path + "\role_" + obj_role.id + ".xml". If the file did not already exist, a Zip node is appended with type 0006 and the same "role_" + id + ".xml" file name. `id` is just a getter that returns `roleid`. Since the getter is going away, both references have to read `roleid` directly. Nothing else changes, and the written file names and manifest entries stay byte-for-byte the same.

I am not keeping a shim. The aim is one property, not two. The same cleanup removes the `updateroleforuser` wrapper, and its caller moves to `updateparamforuser`. Any other users of `role.id` probably still need a search, because they will stop compiling. A test should export a role and check that the file name and the Zip filename attribute both equal role_<roleid>.xml. It should also check that a second export of an existing file adds no duplicate Zip node.